Across the client classes, many methods store a value in a temporary variable such as `result` and then return that variable on the next line. This adds noise and makes simple accessors harder to read. I want those methods to return the expression directly, with no change in behaviour.

In this class, `GetHashCode` puts `user.GetHashCode()` into a local and then returns it. `toRegistryString` does the same with `user.ToString()` plus `encryptedPasswordSubstr`, `ToString` does it with `user.ToString()`, and `MemberwiseClone` does it with `base.MemberwiseClone()`. None of these locals is read twice or changed before the return, so each pair can become a single return of the same expression. Evaluation order stays the same. In `MemberwiseClone`, the `com.ms.vjsharp.lang.ObjectImpl.clone(this)` call must stay ahead of the return. I also leave the empty block in `toRegistryString` alone, because its purpose is unclear.

The same pattern shows up in sibling classes, in getters, singleton accessors, `ToString` and `MemberwiseClone`. Some use names like `copy` or `tempBool` instead of `result`, so I'll clean up all of them together for consistency. This is a pure refactor. The existing tests should still pass. A quick check that hash codes, string forms and clones come out the same as before is enough.